InitializeParseUser holds a few throwaway locals and a vague parameter name. One is a substring held only to be saved as the user ID, another is a date string held only to be parsed, and the wait parameter is named f. The code should read cleaner without changing what it does, in line with the naming tidy-up elsewhere in the project.

Today, when no stored uID exists, the ID setup builds ("T"+uID).Substring(0,15) into a local sub and passes it to PlayerPrefs.SetString("userID", ...). getDateFromParse likewise puts the second '/'-separated piece of ParseUser.CurrentUser.UpdatedAt.ToString() into str and returns int.Parse(str). LinkFacebookUser takes a float called f and waits that many seconds. None of these names add meaning. I will inline the two one-use locals and rename f to delay, matching the renames in LevelSelection (temp to exactCopies) and PopUpNavigator (i1 to i). I won't add helpers or change the parsing. This is a tidy-up, not a fix.

Behaviour has to stay the same. Substring(0,15) still throws if "T"+uID is shorter than 15 characters. The date split still depends on the culture's date format. Inlining changes neither of these, and I leave both alone. The parameter is positional, so callers passing the delay are probably unaffected, though I should check for any named-argument use. Since there is nothing new to test, a check should confirm that the userID stored for a given clientID and the parsed date are unchanged.